The test fixture's static setup points BepInEx's config path at a fresh temporary directory before it creates the plugin. That setup should no longer be needed in the tests, because the plugin should start up under test without any filesystem config location prepared for it. The fixture should get simpler and stop leaving directories behind.

Today the static constructor of GameTest turns on NetworkServer.active. It then sets Paths.ConfigPath to a GUID-named folder under the system temp path. Only after that does it attach TF2MedicPlugin to a "BepInEx_Manager" GameObject and load content. The path override is probably there because plugin startup builds a BepInEx config file, and that needs a valid ConfigPath. Each test run leaves a new folder behind, and the fixture depends on the System.IO and BepInEx imports only for this one line.

The other files in this change probably make the plugin no longer touch the filesystem config during Awake. Or they give it a config source that works without Paths being set. I still need to confirm that before I delete the override. Once the override goes, the unused using directives for System.IO and BepInEx can go too. The fixture should still find the survivor through the "SYTAVIO_TF2MEDIC_BODY_NAME" token. A test should pin down that the plugin loads and the survivor is found with ConfigPath left at its default.